Counter collection postings still get their transaction type from the nested enum on BOAccTransactionHead. Elsewhere, sales, quotation and return code already uses the shared eTransTypes enumeration. Collection transactions should take their type from that same shared list, so every module tags transactions from one source and the numbers stay consistent.

Right now the collection routine builds two BOAccTransaction objects with BOAccTransactionHead.enumTransactionType.CounterCollection. The first is the main transaction. The second is for the cash transactions and gets EditMode and TransHeadNumber set. Other parts of the project are moving to the shared eTransTypes from BasicTools.BOL. For example, the import code now compares table numbers against eTransTypes.Quotation and eTransTypes.SalesReturn instead of BeTransTypes. That leaves this file as a holdout tied to the account head's own enum.

I'll pass (int)eTransTypes.CounterCollection to the constructor at both places. This depends on BOAccTransaction having a constructor that takes an int, which I still need to check. The other option is to use the new TransTypes.Collection constant. It is defined as the same value, so either works, but the explicit cast keeps this file tied directly to the shared enum. The main risk is that the old enumTransactionType.CounterCollection and eTransTypes.CounterCollection have different numeric values, which would change the stored type on collection rows. A test should post a counter collection and check that both the main and cash rows carry the expected type number.